The test classes' summary comments still point to "Job 7", "job 8" and "issue 4". Those numbers refer to a work breakdown that readers can no longer look up. Each summary should say plainly what its tests cover, so the comments stay meaningful on their own.

Two summaries in this file lean on job and issue numbers. The one on RoadTests opens with "Job 7" and has "(issue 4)" after "the road's rules". The one on LongRunTests speaks of "Job 7 and the fog lamp of job 8". The rest of each sentence already names what the tests cover: driving, coins, the magnet, road blocks, a zone's lane limit, and the seed-30 run from level 1 to 5 with the fog lamp. So I drop the numbers, putting "Driving" where "Job 7" stood on LongRunTests, and let that description stand, instead of inventing new wording or moving the mapping somewhere else. The same cleanup goes across ShopTests, RunTests, AchievementsTests, StartAndMenuTests, RunEndTests and the RulesTests summary, where "Rules the jobs rest on" becomes "Rules the game rests on".

These are comments only. Nothing about test behaviour changes and nothing new needs testing. After the edit I should grep for leftover "Job", "job" or "issue" references in comments, so that none are missed.